The Properties tab of the pack window should only show the character's name, realm and the non-zero property lines. Today its setup also looks up "BreakBtn" and "ADBreakBtn" and wires level-break and ad-award requests to them. Those buttons probably are not part of this window. The tab should stop depending on them, while the level-break requests stay available in UserService.

At setup, UIProperties finds PropertiesText and then fetches two buttons by name. "BreakBtn" is wired to UserService.Instance.SendLevelBreakRequest. "ADBreakBtn" sends SendADAwardLevelBreakRequest directly off Android. On Android it sets ADManager's OnRewardAction to send that request and clear itself, then calls ShowAD. The level-break feature does not seem to belong to this tab, and the window probably has no such buttons. If GetChildCamponent finds nothing, the AddListener calls would fail, so the tab should not reach for them. I'll drop both lookups and their listeners, the Services using that only they need, and the summary's mention of the break. The tab keeps only the text. I'll leave the UserService methods alone, since they remain the way to request a break. Whether another window should offer the buttons is a separate question.

The level-break test can no longer open the properties tab and click the buttons. It has to call UserService's SendLevelBreakRequest and SendADAwardLevelBreakRequest on the loaded hot-fix instance. So the reflection helpers (the Hot assembly, Get of a singleton's Instance, Call) move from the task tests into the shared Game helper. Call should also find non-public instance methods. The test should still pin down that a break first fails with its effect, and that one ad award shows the 10% message. After ten awards, a break succeeds and reaches 炼气二层.